Some UI tests need to follow a grid row's link to its detail page, but the link text isn't unique or predictable; it is an ID the grid may not display. Tests should open the row that shows a given piece of text, so following a link to a record works reliably.

LinkTarget looks for a __doPostBack anchor whose visible text is exactly the given string, with only whitespace around it. The ProjectItems and PreDefinedServiceRequestSearch tests pass it a numeric ID, the ChangeID or the incident number. That only works if the grid renders that number as the link's own text, which is probably not how these grids lay out their rows. The text the tests can count on seeing is a summary, such as ">linked change<" or "New laptop " plus the tag, and it sits in another cell of the same row.

So I'll add RowLinkTarget. It takes the first <tr> that contains the escaped text without crossing a </tr>, with Singleline so rows can span lines. It then returns the target of the first __doPostBack in that row. I'm not widening LinkTarget, because other callers rely on its exact-text match. Edge cases: nested tables could match an outer row, and a row with several links gives the first one. Passing a fragment with its angle brackets, as ">linked change<", keeps the match from landing inside an attribute. Both tests should switch to the new helper and check that they land on Change.aspx and PreDefinedServiceRequest.aspx.